The sauce colour exists only as a literal that is set on the paint controller while the sauce-painting scene is being built. A helper that counts sauce pixels has to find the scene's "Canvas" object to read that colour. The colour should be one shared value that works the same whether or not that scene is loaded.

PaintWithSauce builds the sauce-painting scene and writes the colour (0.8, 0.1, 0.05) straight onto paint.paintColor. The SaucePixels helper counts texture pixels that match that colour exactly on r, g and b. To get the colour it calls GameObject.Find("Canvas") and reads the PaintDemoController on it. That lookup fails when no such canvas is loaded, and it can pick the wrong object if another object named "Canvas" exists.

I'll put the value in a public static readonly SauceColor on the scenes class. PaintWithSauce will assign it to the controller, and SaucePixels will read Scenes.SauceColor directly. That gives one source of truth. It also beats caching the controller somewhere, because the colour is fixed data and not scene state. Since the comparison is exact float equality, both places need the very same Color value, and sharing it guarantees that. A test should paint sauce and check that SaucePixels counts more than zero.